When a pivot field has no number format of its own, setting its number format through the pivot table command fails. The backup step looks up a format that does not exist. Resetting a field's format to nothing also fails, so undo cannot restore the "no format" state. Both cases should work, and undo/redo should round-trip cleanly.

Right now the command backs up the field's format by calling `_numberFormats.Get(pivotField.NumberFormatId).FormatCode` unconditionally. A pivot field with no explicit format appears to carry `int.MinValue` as its `NumberFormatId`. That lookup then has no real entry to read, and it probably throws or returns garbage. On the apply side, a null value goes straight on to `BuiltInNumberFormats.GetBuiltInId(value)` and the intern path. So undoing back to "no format" cannot work either.

I'll treat `int.MinValue` as the sentinel in both directions. When backing up, that id maps to a null code. When applying, after the old reference is released through `numberFormats.Remove`, a null value sets the id back to `int.MinValue` and returns early, with no intern. That keeps the reference counts balanced. I prefer this to inventing a default format code, because "unset" has to stay distinct from "General". I still need to check that the release before that point already skips the sentinel id. Tests should cover the following for a field with no format: set a format, undo, and confirm the id is `int.MinValue` again; then redo, and check that the format storage counts are unchanged overall.